Nothing currently checks that the AR virtual camera follows the drone's altitude. Altitude arrives in metres, but the camera height should be in feet. A test should pin this, so a unit mix-up or a dropped height can't slip in unnoticed.

The map tests already cover drone heading and pitch from incoming fixes. The AR camera, VirtualCameraControl, has no check on how it uses the altitude carried in the "xy" command. From the test setup, the camera plays fixes one interval behind. It probably also expects a ClientARObjectManager with an arParent to exist, because it shows or hides that AR content. So the test has to build both, sign in to a race, peer, and run a frame before any fixes arrive.

To keep the lag and any interpolation out of the result, I send three identical fixes, one per second, all at 12 m and the same lng/lat. The camera then has to be at the steady height whichever interval it is replaying. I assert only localPosition.y, to one decimal place, against 12 × 3.28084. That pins the metres-to-feet conversion without tying the test to how the horizontal position is projected.